When the websocket connects at startup, the connect notice can reach the login SDK before it has been set up (callbacks wired, Init run). The session may then never be signed in on that connection, so per-user notices can go missing. Connect notices should reach the SDK only once it is ready.

Right now the view model wires NetworkServer.OnCallWsConnected to LoginDLL.WSConnectStateChagne early in setup, next to the log and kick-notice hookups. That is before SetFuncPreLogout, SetKickOffCallBack and LoginDLL.Init run. If the socket comes up in that gap, WSConnectStateChagne fires on an SDK that is not initialised. It probably uses that callback to verify the token on the new connection, the same thing the test fixture now does by calling VerifyToken(10001, …) on each connect. If so, that early connect is lost. The simplest fix is to make the assignment only after Init, at the end of the login setup and before UpdateVM.ReqUpdateInfo. I'd rather not guard inside the callback, because the ordering problem sits entirely in this setup method.

One thing still needs a look. If NetworkServer is already connected by the time the handler is attached, the SDK never hears that first connect. I need to confirm that Init, or a later reconnect, covers that case. The kick-notice hookups stay where they are. On the test side, tests that use the network share one backend fixture that signs in on connect. A test should pin that a friend request reaches only the user it was sent to. That shows the connection really carries the signed-in identity.